The HTTP helper class can't currently send a JSON body over POST. Callers that need to talk to a JSON API have no shared way to do it. They need a UTF-8 JSON POST that gives back the full response text, so the other network helpers stay consistent.

The helper class already has a POST routine that writes a request body and reads the whole response with a StreamReader and ReadToEnd. I'm keeping that pattern. What's missing is a variant where the content type is application/json and the body is encoded as UTF-8. Rather than add a content-type parameter to the existing function and risk changing current callers, I'll add a separate shared function, PostData2, that takes a URL and a data string.

It turns off ServicePointManager.Expect100Continue so the body isn't held back waiting for a 100 response. It sets ContentLength from the UTF-8 byte count, not the character count, which matters for non-ASCII text such as Chinese. The request stream and the reader are both wrapped in Using blocks so they are released. HTTP errors still surface as WebException to the caller. A test should post a body containing multi-byte characters and check that the received length and JSON text match exactly.